Asking the sound event manager to play, lock-play, loop or stop a sound that isn't in its clip list currently throws a null reference exception instead of quietly doing nothing. Some paths even take an audio source before failing. A missing or misspelled sound name should be refused without grabbing a source. Also, a copied clip config loses its preference volume scaler, so a copy doesn't play at its preference's volume. Copies should keep that setting, so a duplicated sound plays to its end at the same volume as the original.

Right now `findcfg(refaudio)` can return null when the name isn't in `clips`, and nothing checks for that. `PlayLocked` reads `cfg.dontPlayLockedBefore` right away, so a missing name throws. `StopLoop`, and both `StopLoopNow` overloads that take a `RefAudioClip`, call straight into the looked-up config. The overloads that take an `AudioClipConfig` directly, `PlayMulti` and both `PlayLoop` variants, call `getAudioSource()` before touching `cfg`. With a null config they take a source and then throw, so that source probably never goes back to the pool.

I'll add guards at the entry points and not change `findcfg`. Making the lookup return some default config would hide typos and play the wrong thing. Callers already treat an empty result as "nothing to do": `PlayLocked` returns a bool and `PlayMulti` returns the config. So `PlayMulti` returns null early, `PlayLoop` just returns, and `PlayLocked` folds the null check into its existing condition so it falls through to its false path. Each guard must come before `getAudioSource()` so no source is taken.

`StopLoop` and the `StopLoopNow` variants now call `findcfg` twice, once for the check and once for the call. That costs an extra lookup, but it keeps the edit small. The `PlayMulti(RefAudioClip …)` overload probably passes a null config through to the guarded `AudioClipConfig` overload, which is what makes `PlayMulti(missing)` return null. I still need to confirm that path.

The copy constructor copies pitch, clip and username but not `preferenceVolumeScaler`. `PlayMulti` duplicates the config, so every multi-play uses a copy, and a config built with `new AudioClipConfig(c)` has no scaler. It probably either errors or ignores the preference when it reads the volume. Copying the field fixes both cases.

A test should build a manager with one clip and ask it about a missing name. `PlayLocked` should be false, `PlayMulti` should be null, and the GameObject should end up with no `AudioSource` components. Then play a copy of the real clip, advance time past its length, and check that the finish callback fired and no errors were logged.